When a folder has no stored settings, readFolder reports its email direction as 0. That value reads like a real direction, so an unconfigured folder cannot be told apart from one explicitly set that way. A missing folder should report "no direction" instead.

Right now readFolder returns false when the folder key is missing and resets the ref values: adminCode and archiefSoort to empty strings, syncFolder to false, and emailRichting to 0. The other resets are clearly "nothing", but 0 is probably also a valid direction value. Callers therefore see an unconfigured folder as if it had been given that direction. I'll make the missing-folder branch set emailRichting to -1, a sentinel for "no direction". I'll also update the summary comment so it says empty, -1 (no direction) or false. Using a nullable int would also work, but it would change the signature for every caller. The sentinel keeps the ref int as it is.

The other case stays as it is: when the folder key exists but a value is missing, the caller's incoming value is kept. Code that reads emailRichting after a false return, or that uses it as an index or compares it against 0, still needs checking so it handles -1 correctly. A test should call readFolder for a folder ID that has no key and assert that it returns false with emailRichting set to -1 and the other values reset. A second test should check that an existing folder still returns its stored direction.